When the auditing reports view first opens with a report already selected, creating or deleting a schedule for that report does not update the view; it does after switching reports. Also, cancelling the background result load is not reported as cancelled. Both should behave consistently.

During initialization the control sets _currentReport from AuditingManager.Instance.CurrentReport and then calls UpdateReportResultsView, but it never hooks that report's ScheduleCreated and ScheduleDeleted events. The handlers actReportScheduleCreated and actReportScheduleDeleted probably get attached only in the CurrentReportChanging/CurrentReportChanged path, so the initially selected report misses those notifications until the user picks another report. I'll subscribe both handlers right after the assignment, guarded by a null check because there may be no current report at startup. I still need to check that the report-change handler unsubscribes from the old _currentReport, so that this initial subscription is detached and never doubled.

In the DoWork handler the worker reads from the database, reports progress and sets e.Result to null, but it never marks the run as cancelled. After that I'll check worker.CancellationPending and set e.Cancel to true, so RunWorkerCompleted sees Cancelled. Tests should cover schedule events on the initial report and a cancelled load completing as cancelled.